The project does not build. The main window, the blocks windows, the power panel and the Options dialog all use shared settings that the shared settings module never declares. These include the list of open blocks windows, per-window change flags, theme colour values, zoom factors, the block-size choices, font building from stored settings, the options command, the busy cursor around file loading and the "is this file already open" lookup. I want these declared in one shared place, with the behaviour the forms expect, so the program compiles and the power panel and Options jobs work and can be tested.

Today the settings module has the ToggleStates structure, which holds only style flags like IsUnderline, IsStrikethrough and IsHighlighted. It also has the ToggleStateList array of those entries and small helpers such as MultiplyByTen. The forms go further than that. They set flags such as Modified, IsDirty or NeedsRedraw on a window's ToggleStateList entry. They index mdiChildBlocks by FontSizeIndex, walk a window-slot array, read zoom and colour values, and call several module-level routines. Because none of these are declared anywhere, the build fails. Several of the names, like wGitf4RAl, aee, aec, Zt1iuHTmj and RDomQuOrE, are unclear. I keep them as they are because the callers use them, and I put a summary on each one saying what it does.

I put everything in this module rather than scattering fields across forms, because every reader already reaches for AppSettings. The flags go on the ToggleStates structure itself, since callers mark "the window's entry" by its Tag. The power panel test checks ToggleStateList(win.Tag).Modified after a bold toggle, so Modified has to be a field there. I add the whole set the forms mark, even where names overlap, such as IsModified, Modified and IsChanged. Merging them would mean touching every caller.

The window-slot array starts with one element, and slot 0 is never handed out. It has to stay the same length as ToggleStateList, so growing one means growing the other. The options tests already do a ReDim Preserve of ToggleStateList to the upper bound of the slot array for exactly that reason. ToolbarItems just hands back the same array, so there is one source of truth. mdiChildBlocks holds the blocks windows the main window opens, indexed by FontSizeIndex. The power panel test activates mdiChildBlocks(FontSizeIndex) on start, so the main window probably has to fill it when it opens. That still needs a look.

The helpers have edge cases I want to pin down. BuildFont returns Nothing when no font name is stored. It falls back to size 10 when the stored size is not positive. It treats a style flag as on only when it is "1" or "True", compared without regard to case. The options routine shows frmPrefsNew modally. The two cursor routines set the wait cursor on the main window before a load, and afterwards put back the default cursor on the main window and on its active MDI child if there is one. That covers a load that is refused as well. The lookup for an already-open file compares each MDI child's title to the file name without regard to case. It returns a 1-based position, so 0 can mean "not open". ZoomLevel and QuickViewZoomFactor both start at 1. The block-size choices are 0.5, 0.75, 1, 1.5, 2 and 3, stored as objects so a combo box can take them directly.

Other pieces have to line up with this. The blocks window partial class needs its UndoList, ZClicked and the popup items. The main window needs its accessor, the power panel form and its toolbar, and the Options dialog's own state field. Those live in their own files. I also need to confirm that the caller that opens a new document window grows both arrays together.

Tests should check that toggling bold through the panel sets Modified on the window's entry. They should cover BuildFont with an empty name, with a zero size and with mixed "true"/"1" flags. They should check that the open-file lookup returns 0 for an unknown title and the right 1-based index for a known one, ignoring case. Finally, opening the Options dialog while a test window is open should leave the two arrays the same length.